Several comments inside method bodies are written as XML documentation comments, with triple slashes and summary tags, though they sit on statements and local declarations rather than on members. Doc comments there attach to nothing, so the compiler can warn about misplaced XML comments, and readers may take them for API documentation. The wanted outcome is plain line comments with the same wording wherever such a comment explains code inside a method, and real member doc comments left as they are.

In the previews class, the body that builds the message column has a triple-slash summary describing how the investor's messages and the replies are laid out. In Dim, two more sit above the Opacity assignment (the 0.8 fade and the WCAG AA note) and above the AutomationProperties.SetName call (why a screen reader needs a spoken name). None of them documents a member. The summary on Dim itself does, so it stays a doc comment. The same mistake shows up in the dated-item controls: above the local Theme function and inside the local Style function. It makes sense to fix both files together.

The fix is mechanical. I swap each triple slash for a double slash, drop the opening and closing summary tags, and keep the wording and line wrapping, so the result matches the ordinary double-slash comments already next to them. I'm not rewriting any text, and no behaviour changes: opacity, hit-testing and the automation name stay exactly as they are. The edge case to watch is the local function in the other file. A doc comment on a local function is still not part of any documented API, so it becomes a plain comment too. There's nothing for a test to check here beyond a clean build without the misplaced-doc-comment warning. Elsewhere in the project the same pattern probably appears in other method bodies, and that still needs a look.